Edits made in the minimized control for this algorithm do not get written back to the host project for some settings. The view model calls them Delay, MaxDelay, SelectedMemory and IsSample, but the host stores them under different names. Changes to these should update the matching host property and raise the property-changed notification, just as same-named properties already do.

Today the view model's PropertyChanged handler looks up the stored plugin property with SingleOrDefault on an exact match of e.PropertyName. If nothing matches, the change is silently dropped. The host names these settings "d0", "dmax", "UserSelectMemorySpace" and "Is_Sample", while the view model exposes friendlier names. So edits to delay, max delay, memory selection and the sample flag never reach _pluginProperties, and no PluginPropertyChangedEventArgs is raised for them. Renaming the view-model properties would fix the lookup, but it would leak host naming into bindings and XAML. So I translate the name just before the lookup and leave the view model alone.

A private static switch in the same class keeps the mapping small and explicit, and its default returns the name unchanged, so properties that already match behave as before. The reflection read with GetProperty must still use the original e.PropertyName, because that is the view model's own name. Only the search in _pluginProperties uses the translated name. The comment about the names needing to match is reworded to say "map to". If the view model ever exposes a "d0" property directly as well, both names would resolve to one plugin property, so that is worth a check. A test should raise PropertyChanged for "Delay" and confirm that the "d0" plugin property takes the new value and that a notification fires. It should also confirm that an unmapped, same-named property still updates.